When the autoscript is launched from the menu, it runs only once. It should first show the settings, which are saved in the plugin's file. Then it should keep running in the log monitor window: once right away, then every 5 minutes until the user stops it. Unattended periodic processing depends on this.

Right now `execute` is the whole script. It takes the `CourierEngine`, works on the local organization's stages, and returns. A menu launch therefore gives one pass with no settings step and no repetition. I'll move the existing body unchanged into a new `runScript` method, so the pass logic stays the same. `execute` becomes the launcher. It calls `showSettingsForm()` and returns false if that fails. It resets `AutoScripterSettings.IsAutoScripterCancelled` and sets `IsAutoScriptRunning`. It then opens a `LogMonitorForm` non-modally and hands the form's timer a 5-minute interval plus a callback into `runScript`.

I'd rather use the monitor's own timer than a loop or a background thread here. Running passes on the form's timer keeps them alongside the visible log, and closing the window naturally ends the schedule. `setAutoScriptTimer` probably needs to be written or checked in `LogMonitorForm`. It must fire the first pass immediately, skip ticks while a pass is still running, and stop once `IsAutoScripterCancelled` is set. The `FormClosed` handler clears the running flag. Tests should pin down three things: cancelling the settings starts nothing, the first pass runs right away, and closing the form stops further runs.